The createObject overrides in the DAC Base data-access classes each build an entity into a local variable and return it on the next line. The local names differ from class to class (_databaseState, boc, obj, result, rueckgabe, ret), which adds noise for no benefit. These factories should return the newly built entity directly, so they read the same way and show plainly what matters: how the arguments line up with the reader columns.

In the DatabaseStateEntity factory, createObject builds a DatabaseStateEntity from the IPReader row, assigns it to _databaseState, leaves a blank line, and returns that variable. The local does nothing: nothing inspects or changes the object before it is returned. The sibling factories for Database, MetaDataDatabase, MetaDataValueListType, Document, MetaData, DocumentMetaDataValue and FolderFileSystemObject follow the same pattern, each with its own local name. I'll return the constructor call directly. Keeping a uniformly named local would be the other option, but it would still be an empty step.

Behaviour must stay exactly the same. I keep every argument and column name in its current order, including the leading true, ipr.Database, and the getter choices (GetInt for DatabaseStateID and Color here). I also keep the comment above the call, because it still applies. The other classes that change alongside this one need the same edit, and I should check for any remaining factories with the same pattern. No new test is needed beyond the existing load tests, which should still produce identical entities.